When a user alias can't be resolved, the client can't tell "no user has that alias" apart from "the lookup itself failed". Both currently come back as null. Callers need to distinguish them so that a missing user isn't treated as an error or retried like a network failure.

Today ResolveUser calls BelleTramunication.LookupUserByAlias. If it gets a user back, it fills in that user's track histories. Then it raises the client with SUCCESS or FAILURE according to the response status, passing the user. When the lookup succeeds but finds nobody, user is null. A failed lookup also leaves user null, so the payload is the same either way. The status does differ, but clients apparently key off the user object, and the doc comment only promises null.

My fix is to hand back an empty MSUser, with no id, when the status is SUCCESS but no user came back. Null then means only that the lookup failed. I don't need to call FillTrackHistories for that empty user, so it goes in the else branch. The doc comment has to describe the new contract. Callers that test for null to mean "not found" probably need a look, since they should now check for a missing id. A test should pin down three outcomes: an empty user on success with no match, null on failure, and a filled user on a match.